On the job data page, the job documents list and the construction documents list each build their item template inline, and the two are identical: each item is a bare ButtonFileExtensionSetter with no link back to the page. Each list needs its own item setup that can reach the page, for example to bind to the page's view model, so the two lists can differ and be maintained separately.

Right now both listViewDoc and listViewConstructionDoc set BindableLayout.ItemTemplateProperty to a DataTemplate lambda that only creates a ButtonFileExtensionSetter and returns it. Nothing inside the item can bind to the page. The constructor's summary already says bindings use this page as Source and that JobDataViewPage is set first, but the class has no field by that name. So I am adding a private JobDataView JobDataViewPage field that templates can use as a binding Source. The constructor assignment still needs checking, because it has to run before the templates are created.

I am moving each template into its own factory method, CreateFirstDocumentTemplate and CreateSecondDocumentTemplate. Keeping the duplicated inline lambdas would make the constructor longer, and sharing one template would stop the two document kinds from diverging. Per-list bindings or commands probably go into those methods, and whatever they bind to on the view model still needs a look. The existing triggers that toggle IsVisible and the adding of both lists to docsLayout stay as they are. A test should check that both lists still render one ButtonFileExtensionSetter per item and that any binding resolves against the page, including when a list is empty or hidden.